The web handlers behind the pages answer clients that never logged in. Without a login, a client can post a write command, query history, read real-time and current tag values, read real alarms, and acknowledge alarms, while the .aspx pages already redirect such a client to the login page. The wanted behaviour is that without a login the handlers take no command, return no tag or alarm data (reporting login as 0 where they report login state), and ignore acknowledgements. A logged-in client should keep working as before, and the integration test should pin all of this down.

The pages already guard themselves. Without a login, logview.aspx answers with a redirect, and alarmview.aspx and realtrend.aspx send the client to mlogin.html or login.html depending on the User-Agent. The .ashx handlers probably don't look at the session at all, so command.ashx, queryhist.ashx, getrealdatas.ashx, getvalues.ashx and getrealalarms.ashx serve anyone. That gap is the problem. Each handler needs the same logged-in check the pages rely on, and when the check fails it returns the same empty or zero answer it gives when there is no data.

I could send a redirect or an error status from the handlers, as the pages do. The front end, though, parses these handlers' bodies directly. So I keep the shapes the client already reads. getrealdatas.ashx gives login 0 and an empty names array. getvalues.ashx gives login "0". queryhist.ashx gives "[]". getrealalarms.ashx gives an empty body. command.ashx simply does nothing. I still need to check how each handler builds its response, so the early return matches the normal format.

Alarm acknowledgement is an edge case. getrealalarms.ashx both lists alarms and takes ack. A post carrying only ack=0 and no session cookie must not clear the alarm. A logged-in ack must still work, and an alarm that has returned to Normal and is then acknowledged must drop out of the count. The acknowledgement reaches the backend asynchronously, so the test waits a moment after posting it.

In the existing login test, before logging in, I post a write of -1 to plc1.counter and check the empty or zero responses from each handler. After logging in, I check that the counter is not -1, which shows the earlier write was never taken. Then I drive plc1.temperature to 95 and wait for state High. I post ack=0 without the client, wait, and check that ack is still 0. I then set the temperature back to 20, wait for Normal, acknowledge as the logged-in client, and wait for the count to reach 0. A final pause lets the acknowledgement settle before the site shuts down.